The update-check and logging code in this class is hard to read and maintain. Local variables have meaningless names such as text, text2, text3, text4 and sQL. Exception variables are numbered ex2 and ex3 for no reason. Integers are turned into strings through a Visual Basic compiler-services helper instead of plain .NET calls. The old-file cleanup loop spreads a simple age check over several throwaway locals. Please tidy this up so the intent is obvious at a glance. Dialogs, log messages, SQL statements and file handling must behave exactly as they do now.

The update check reads a version string from the update.info file on UpdateServer and builds the installed version from the assembly's Major, Minor and Build numbers. It compares the two with string.Compare and then shows a Yes/No/Cancel dialog. On Yes it reads the setup file name, makes sure the user's Downloads folder exists, checks the name with IsInsideFolder, downloads the file and starts it. On No it logs the postponement and pushes NextUpdateCheck forward by DaysToPostponeUpdate days. WriteEventToLog builds an INSERT into UX_BrareTorLog, and a cleanup routine deletes files older than a given number of days. All of this works. The trouble is that the names carry no meaning: text is the available version, text2 the current version, text3 the setup file name and text4 the download folder. In the update routine, the reader has to keep that mapping in their head across some eighty lines.

The fix is a pure rename plus a couple of local simplifications. The names I'll use are availableVersion, currentVersion, setupFile and downloadFolder. In WriteEventToLog, text becomes eventText, and sQL becomes sql in both places. I'm keeping the string contents, the concatenation order and the control flow exactly as they are. The user-facing Portuguese messages and the SQL must come out byte-for-byte identical, so I only swap identifiers inside those expressions and leave every literal alone.

The exceptions in the download block and in the postponement block are named ex2 and ex3. Those catch clauses sit in sibling scopes, not nested inside the directory-creation catch that already uses ex. So all of them can simply be called ex without a clash. Before settling on this I'll check that no enclosing scope in the method declares ex, because that would stop it compiling. While in there I'll also drop the redundant parentheses around the Directory.Exists negation.

Conversions.ToString(DaysToPostponeUpdate) is the only reason the Microsoft.VisualBasic.CompilerServices import exists, as far as this method goes. DaysToPostponeUpdate is probably an integer, and then its own ToString() gives the same digits. I'll confirm its type, and grep the rest of the file for Conversions or anything else from CompilerServices before removing the using. Microsoft.VisualBasic itself has to stay, because Interaction.MsgBox, MsgBoxResult and MsgBoxStyle still come from it. Rewriting those dialogs onto another API would change how they look, so I'm not doing that here.

In the cleanup loop, lastWriteTime, timeSpan and num are each used once, so I'll fold them into a single condition. That condition takes now minus File.GetLastWriteTime(path), reads TotalDays, casts to int and compares with strictly greater than days. The truncating cast and the strict comparison must stay exactly as they are. A file whose age is just under one day past the limit truncates to the limit and must still survive. now is still captured once before the loop, so every file is measured against the same instant.

No behaviour should change, so tests should pin down observable output rather than structure. For the version check, a newer availableVersion must trigger the dialog with both versions in the right slots, and equal or older versions must not. For Cancel, Yes and No, the logged strings must match the current text. The postponement UPDATE must contain the day count rendered as plain digits. For cleanup, files aged just below, exactly at and just above the threshold should show that only ages whose truncated day count exceeds days get deleted.